Importing the Hermes shipping-data template through CYLATRO_VersanddatenHermesNeu stops too early. It stores the old address export template "Hermes national" with its fields and the zones of its cash-on-delivery field, but it never turns it into a template of the new shipping data export. A template saved through the normal path can be converted, so after this import the user has an old-style template and nothing usable in the new export. Importing should also convert the imported template, the same way a saved one is converted. The test should check that the conversion happens.

Today Import in melveFen.Classes does one thing once it has the XML (from the argument or from the file dialog): it hands it to ImportOhneKonvertierung. That method writes tAdressExportVorlage, tAdressExportFelder and tAdressExportFelderErweitert, and nothing else. The existing test proves only that much. It checks the inserted "Hermes national" row, the "Zusatzinformation" field, the two extended-field inserts keyed to 42, and the "Ausland" zone. The gap is that no tExportvorlage row is ever produced. The other path, CYLATRO_VersanddatenexportvorlagenKonvertieren, converts a template that is already saved.

In Import, I plan to take the key returned by ImportOhneKonvertierung and wrap it in a cylatroAdressexportvorlage. If kAdressExportVorlage is greater than 0, I pass it to VersanddatenexportVorlagenKonvertieren().Konvertieren. Reusing that converter keeps both paths producing the same result, which is better than building the tExportvorlage row by hand here. ImportOhneKonvertierung stays as it is for callers that need the old behaviour, and the doc comment should say how the two differ. The guard on the key matters: a cancelled dialog or an import that writes nothing presumably yields 0, and then no conversion should run.

The test now has to answer the queries the conversion makes. SELECT * FROM tAdressExportVorlage filtered by 42 returns the template row with cName, cTrennzeichen, nKopfzeile and cPfad "hermes.csv". SELECT TOP 0 * FROM tExportvorlage returns an empty schema, and the tExportvorlage insert returns key 9. I call VergissSpalten before and after the call, probably so cached column metadata does not leak between tests. The new assertion pins down that the tExportvorlage row carries cName "Hermes national" and cFilenameTemplate "hermes.csv", which shows the converter used the imported row.